The `MessageList` class keeps an editor-only counter in a field named `i`. The counter numbers the test chat messages, but the name looks like a stray loop variable and says nothing about what it does. It should get a name that says it counts test messages, so the code reads clearly and the field is not mistaken for scratch state. Behaviour must not change.

`MessageList` has an instance field `int i=0`. It is used only in the editor branch guarded by `Util.IsInEditor()`. That branch builds a test string from `NetworkController.instance.MyPlayer.playerDisplayName` plus ": testowy text asd" and the counter. It passes the string to `AddMessage` and `OnMessageCreated`, then increments the counter. Because the field is class-level and called `i`, it reads like a leftover loop index. Someone could easily shadow it or reuse it for something else.

I am renaming it to `testMessageNumber` and changing nothing else: same initial value, same string concatenation, same pre-increment. I also considered moving the counter into the method, but a local would reset on every call, so it has to stay a field. I'll search the rest of the class for any other use of `i` that is really this field and not a local. A test only needs to confirm that successive editor test messages still end in 0, 1, 2 and so on.